When I open an existing threshold-type PM meter from the scheduled meters list and save it without changing anything, it loses data. The lower and upper limit tasks and the start meter reading are cleared, so the meter stops pointing at the tasks it should raise. Opening and saving a threshold meter should leave its lower and upper task numbers and its meter reading exactly as they were. The save should still ask "Do you wish to save the data ?" and then report "PM Meter Updated". It should only refuse the amendment if the asset has really moved to another site.

The threshold branch of the PM meter form enables the upper task controls and then resets a set of fields. It sets txtMeterReading to 0, clears drpLowerTaskNo and drpUpperTaskNo, and zeroes the frequency and max daily increment. That branch probably runs when chkThresholdMeter becomes checked, including while an existing record loads. So the stored limit tasks and start reading are wiped before the user sees them, and saving writes the blanks back. My fix is to stop resetting the meter reading and the two task dropdowns there. I keep the frequency and daily-increment resets, because those fields do not apply to a threshold meter. The other route would be to guard the reset with a "loading" flag. But clearing values the threshold meter needs makes no sense even when a user toggles the box, so dropping the resets is simpler.

The save path also goes through isMeteredPMForAssetAmendable. Today it compares the two SQL script texts after substitution, not their results, so the site check is meaningless. I am changing it to run both queries through InnerQuery.StringQuery, with the parameters passed through General.GetText. It should block only when both site codes come back non-empty and differ. That way a meter whose site lookup returns nothing is not refused by mistake, and a real transfer still shows the MB1279 message.

The test inserts a threshold meter directly. It has StartMeterReading 20, limits 10 and 50, separate low and high tasks, and site MAIN. It opens the meter by double-clicking it in the list, asserts chkThresholdMeter is checked, saves with Yes, and checks both messages. Then it reads PMMeters back and expects the same low task, high task and a reading of 20. I still need to confirm that the asset from ScheduleData is on site MAIN, so that the new site check lets the save through.